When the app starts normally, with no pending operation and no scan requested on the command line, it goes straight to the start panel and never offers to switch to the installed variant. Users should be offered the installed variant first, and only see the start panel if they decline. Accepting the offer must not freeze the UI.

Right now `Init` ends its fallback chain by activating the start panel created by `StartPanelViewModelFactory`. `CheckProposeInstalled` already exists. It shows `_proposeInstalledDialogViewModel` and, on acceptance, activates the self-update progress panel and returns true. Nothing on this startup path calls it, though. I want to call it just before the start panel and create the start panel only when it returns false. The doc comment on `Init` needs its order updated to match. I am keeping this as the last fallback rather than putting it ahead of the pending-operation or command-line scan checks, because those are explicit requests and should win.

The harder part is the accept branch. It blocks on `QueryForDeskUpdateVersionAsync(...).GetAwaiter().GetResult()`. Called from `Init` on the UI thread, the query's continuations would try to resume on that same thread, which is blocked waiting for them, so it probably deadlocks. Wrapping the call in `Task.Run` gets it off the UI context while keeping the method synchronous. Making `CheckProposeInstalled` async would be cleaner, but it would ripple out to its other callers, which I still need to look at. A test should check three things: declining leads to the start panel, accepting leads to the self-update panel with the queried version, and the accept path completes under a single-threaded synchronization context.